The sector-based chessboard finder needs a defined result when its image input is empty. Today that case is not pinned down, and it may fault. It should quietly report that no board was found and return no corners, the same way the plain chessboard finder handles missing input.

The test file already covers FindChessboardCornersSB_GWfIq1l78MQNQhcZZceipL and the classic FindChessboardCorners node with real images. Nothing yet covers what the SB variant does when it gets a null image. It probably hands the missing image straight on to OpenCV or touches its size, either of which would throw rather than give an empty result. I want the node to guard that input, so that found is false and corners is an empty collection, not null. That keeps downstream patches simple and matches how the other detector nodes behave when their input is missing. The guard belongs in the node itself, not in the callers.

The new test should create the node, update it with null, a 6 by 4 pattern, ChessboardFlags.Accuracy and enabled set to true, then assert that found is false and corners is empty, and finally dispose the node. Enabled must be true so the test exercises the missing-image path rather than a disabled bypass. Other nodes are getting similar enable/disable and empty-input treatment, so I should check that they stay consistent.